The test helpers repeat the same plumbing in several places. Opening the Settings window from the overlay's menu is spelled out by hand in the rule tests and through a private helper in the job tests. Feeding a key or mouse event to a control is done by inline reflection each time, and so is creating the temporary working folder. This should live in one shared place, so the tests read as what the user does and stay consistent.

Today the Enter-on-empty test in RuleTests opens Settings by clicking ShowControlToolStripMenuItem and then calling Ui.OpenForm(Of controller). JobTests keeps its own private Settings function that does the same thing. To deliver Enter, both files look up Control's non-public OnKeyDown with BindingFlags and invoke it, which is why RuleTests imports System.Reflection. Ui.MouseDown and MouseUp already do the same reflection for OnMouseDown and OnMouseUp. Ui.Start and Machine.Child each build the temp folder that holds the images folder, with the same code twice.

I'll move Settings into the Ui module and add a generic Send(target, handler name, args) there. MouseDown and MouseUp will go through Send, and the two test files will call Ui.Settings and Ui.Send, so RuleTests can drop its System.Reflection import. A shared WorkingFolder in Machine will serve both Start and Child. Send has to keep the reflected call on the UI thread, so callers still wrap it in Ui.Run. Nothing about behaviour should change, so the existing assertions are the check: "12" kept in the box, no "Delay reset" on an empty Enter, the overlay still showing "7", and nothing stored under Image Speed.